When the multimedia timer is in use, delays passed to Add right after it starts are sometimes scaled by the wrong tick size. Until its first tick fires, they are converted as if the default timer drove the slots. Those events then fire at the wrong time. Delays should be measured in multimedia ticks from the moment that timer is started.

Add picks its tick size from SupportsMultiMediaTimer. It uses multimediaTimerInterval (50 ms) when that flag is true and defaultTimerInterval otherwise. The flag only becomes true once the multimedia timer has actually ticked. In the window between starting the timer and its first tick, Add therefore divides the delay by the default interval, which is 100 ms in the second constructor. The slots, however, are already being advanced by the 50 ms multimedia ticks, so the event fires at a different time than the caller asked for.

I'll base the choice on whether mmediaTimer exists rather than on the flag. mmediaTimer is set when the timer is started, so it reflects which timer is driving the slots from the start. I still need to check that mmediaTimer is cleared or stays null on every path where the multimedia timer fails or is torn down. Otherwise Add would keep using 50 ms ticks while the default timer runs. A test should start with the multimedia timer and call Add before any tick arrives. It should then assert that the event lands on the 50 ms schedule, and that the default-timer path is unchanged.